The hint finger animation starts from the wrong place after being turned off and on again. If the hint is disabled partway through its tween, re-enabling it restarts the loop from wherever the finger stopped, not from its starting spot. So the loop drifts and gets shorter each time. It should always restart from the same spot.

Today FingerAnima2.OnEnable starts DOLocalMove on the "finger" child toward Vector3.zero with SetLoops(-1). The tween captures whatever localPosition the finger has at that moment as its start. OnDisable presumably kills the tween, and the finger is left partway. The next enable then loops from that intermediate point. The comment even says "from its current position", which is exactly the problem. I'll record the finger's initial localPosition once in Awake, before any tween has touched it. On each OnEnable I'll reset the finger to that position before starting the move, and I'll update the comment to match. Capturing in OnEnable instead wouldn't work, because it would pick up the drifted position.

The test builds a hint with a finger at (100,0,0) and runs 0.5 s, recording the position. It then toggles the hint off and on, runs another 0.5 s, and asserts the finger is at the same recorded position. That pins down both the reset and the unchanged tween timing.